When an EDIFACT interchange has blank text after its last segment terminator, validation does not pass. This happens with trailing newlines, a space and a newline, or extra terminators, and it happens whether the data comes from EDIFile or EDIDataString. Depending on the trailing text, Validate either fails as malformed or may never return. Editors and transfer tools often add such text, so a valid ORDERS message should still pass.

Today the EDIFACT segment getter looks for the next segment terminator from the current position. When IndexOf finds none, it throws "Malformed EDIFACT Segment". That means trailing whitespace after the last real segment counts as a broken segment. Extra terminators give empty lines instead. I suspect these can keep the do-loop in GetNextSegment spinning or hand the validator something it cannot end on, which would explain the hang. The validator loop also assumes GetNextSegment never returns null, because it reads curr_Seg.Name right away.

I don't want to trim the input before validating, because that would hide the real position of the text. Instead I'll read a segment with no terminator after it up to the end of the data rather than throwing. When the line read is empty and the position has reached the end, the getter returns null, which probably matches how the loader treats the end. In the validator loop, a null segment skips the rest of that pass with continue, so the existing end check stops the loop. The test should cover "\n\n", " \n" and "''" appended to ORDERS.edi, from both a string and a temp file. It should run Validate under a 20-second wait so that a hang fails the test instead of blocking the run, then assert Passed.